The two-byte float settings, such as Par_Vo1626 (size 2, limit 65535, default 21, paired with a 16–31 float variable), are declared with ParameterType.V_FLOAT. Their comments describe them as ParameterType 6. They should carry the type the database expects for this encoding, so these settings are read and written as intended.

Right now Par_Vo1626 calls Initialize with 674u, size 2u, limit 65535uL, default 21 and ParameterType.V_FLOAT, alongside Var_Vo1626.Create(). The comment above the call calls this the entry paired with "(ParameterType)6". V_FLOAT is probably not the member that code stands for, and DPT probably is. I still need to confirm that against the PDBEnums definition before relying on it. I'd rather name the enum member than write a raw cast to 6, because the named member states the intent and stays correct if the numbering ever shifts. I also don't want to touch the variable, since its 16–31 range and the default of 21 already agree.

The same pattern appears in many sibling parameters: Par_Vo1128, Par_Vo1006, Par_Vo863, Par_Vo852, Par_Vo697, Par_Vo165, Par_Vo1659, Par_Vo342, Par_Vo1593, Par_Vo1615 and Par_Vo376. All of them need the same swap, and every other argument stays as it is. The one-byte entries that pass 1 and 255 are not part of this. A test should construct each affected parameter and assert that its type is DPT, that the size is 2, the limit 65535 and the default 21, and that the default still falls within the float variable's range.